In the concept macro that matches ElasticSearch concepts to a browse, the local names `elastics` and `elastic` are vague. Other files have similar loose names. These names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this macro I filter existing concepts to the `ElasticSearchInfo` entries whose `ElasticIndex` is the browse of `conceptInfo.BrowseTakeProperty`. Then I loop over them and call `SearchFunctionPrototype()` on each one. The collection is named `elastics` and the loop variable `elastic`. Neither name matches the type, and both read like adjectives. I want `elasticSearches` and `elasticSearch`, which mirror `ElasticSearchInfo`. This goes with similar renames elsewhere: `doubleValue` for a decimal, `fakeMethod` for a generic method made by reflection, and `invalidPathChars` for characters that are banned in index names.

This is a rename only. The `Where` predicate, the early return when `filterParser` is not an `IFilterParser`, and the body that uses `searchFunctionPrototype` all stay as they are. Since the variables are local, nothing outside the method needs to change. I do have to catch every use inside the loop body so it still compiles. No new test is needed. The existing macro output should be identical, and a successful build plus the current tests confirm that.